The scene builders for the playable level and the final scene each set up their own floor, player spawn point and LEVEL object with its ZadanieEchLevelNewVar controller and Easy/Middle/Hard children. They repeat the same dozen lines, with only the floor size, spawn position, part count and text id changing. Any fix to level setup has to be made in every copy. The copies should share one setup while each scene keeps its current values.

BuildFinal and BuildLevel both create a Box floor at y -0.5 and a SpaunPlayerPoint marker. Each then adds a LEVEL object carrying ZadanieEchLevelNewVar, with Easy, Middle and Hard children assigned to _forEsyGo, _forMidleGo and _forHardGo, and sets _timeSpeed to 10. The only differences are the data. BuildFinal uses a 20-unit floor, spawns at (0, 0.05, 0), has 0 parts and text 73. BuildLevel uses an 80-unit floor, spawns at (0, 0.05, -20), has 2 parts and text 43. I'll pull this into one static helper inside the shared partial Scenes class. It takes floor size, spawn vector, part count and text id, and returns the LEVEL GameObject, because BuildLevel goes on to hang BuildPlayerThings and BuildHouse off it.

_timeSpeed stays hard-coded at 10 rather than becoming a parameter, since both callers agree on it today. Making it a parameter would only add noise. Because the floor stays square, one size value is enough. BuildFinal keeps its comment about the empty last level bringing the end canvas. I should also check whether any other scene builder repeats the same floor/spawn/LEVEL pattern and should call the helper too. A test should build both scenes and check the controller fields, floor scale and spawn position for each. It should also confirm that the Easy/Middle/Hard children sit under LEVEL, so the generated scenes stay identical.